In RoleSwapHost.FindPartner, the local player's ID is stored in a variable named localPeer, while sibling code spells the same value differently (peerId, localPeer). The value is a player ID, not a peer ID. It should carry one accurate name everywhere, so readers don't confuse the two kinds of ID.

In FindPartner, the value from me.GetPlayerID() is stored in localPeer. It is then passed to ArenaDeathState.IsInArena, IsParty2 and TryGetArenaPosition. Calling it a "peer" suggests a network peer ID, but it is the player ID, and every arena lookup is keyed by it. The same helper also exists in DistantFriendshipHost, where it is likewise called localPeer. The challenge check there calls it peerId. I'm giving all of these one name, localId, and making the same edit in both hosts. A shared helper could remove the duplicated FindPartner, but that is a larger refactor than a naming fix needs.

Behaviour does not change. The null and IsDead guards, the three ArenaDeathState checks and the _nextPartyRefresh throttle all stay as they are. The only risk is missing a use of the old name, which the compiler would catch. Existing tests of partner lookup should pass unchanged, so no new test is needed.